In MapVersionService, the variable that holds the map fetched by MapId is named as if it were a yes/no flag, though it holds the entity or null. That misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

In both CreateMapVersionAsync and the later method that returns Response<bool>, the code looks up the map with FirstOrDefaultAsync on _mapRepository.TableNoTracking and stores the result in a variable called mapExists. That name reads like a boolean, but the value is the map entity or null, and the code checks it against null. Calling it map is more honest. It also suits any later use of the entity's fields. I am keeping the FirstOrDefaultAsync query rather than switching to AnyAsync. That would fit the old name, but it would drop the entity if either method needs it further down. I still need to check each method body for that.

This is a pure rename. The query, the null check and the error response it returns stay the same. I have to update every reference inside each method so nothing still points at mapExists. The block service is getting a matching rename, from existingBlockName to blockNameExists, where the value really is a boolean. No new tests are needed: the existing tests for a missing MapId, which must still return the error response, already pin the behaviour down.